The headless runner's entry point and the test fixture in Titan.Tests each build the first scene by hand. Each one creates the EventSystem, creates the "GameManager" object with its AudioManager sounds loaded from Resources, puts the DebugManager on its own child, and then adds VisualEffectManager and GameManager. The two copies already differ: the test copy lacks the explanatory comments. If they drift further, the tests will exercise a scene that the runner never builds. There should be one definition of the first scene that both of them use. Behaviour should be unchanged.

Right now Program's Main builds the scene inline, just before it calls Check(). It makes an EventSystem, then a "GameManager" object. It adds AudioManager to that object and fills in globalAudioObjects from the Audio/ resources: MainMenuMusic, MatchMusic, Coin, Gem, ButtonLow and ButtonHigh. It then creates a "DebugManager" child under it and adds DebugManager there, and finally adds VisualEffectManager and GameManager. The order is important. AudioManager has to have its sounds before later Awakes probably use them. DebugManager sits on a child because, as the comment says, its Awake switches its own object off in a release build. Putting it on the managers object would switch off everything else. The Make() method in the test fixture repeats all of this line for line, but without those comments. That is how a future edit ends up in one copy and not the other.

I'll move the construction out of Main into a public static MakeFirstScene on Program. Program itself has to become public so that the test assembly can reach it. Main will call MakeFirstScene() and then Check(), exactly as before. The test Make() will keep its own setup of Application.persistentDataPath, pointing at a random folder under the temp path, and then call Program.MakeFirstScene(). I'm leaving persistentDataPath out of the shared method on purpose. A per-test temp folder is a test concern, and the runner shouldn't inherit it. One alternative is a helper that lives inside the tests, but the runner can't depend on test code, so the shared definition belongs to the runner. Another is to parameterise the method with options, but nothing calls for that yet.

The comments go with the code into the new method, so the reasons for the order and for the child object are written down in the one place that now owns them. The statements run in the same sequence in both callers, so the Awake order doesn't change. I still need to check that the test project references the runner's assembly. I also need to check that making Program public doesn't expose anything else that's awkward, since its other members stay private.

A test should pin down that the scene built through Make() is the one the runner builds. At minimum that means no exceptions reported while it starts, which the fixture already gathers. It would also help to assert that the DebugManager child exists under "GameManager" and that the AudioManager sounds are non-null. Then a later edit to the shared method that breaks the order or leaves a clip out shows up in the tests.